From Python, the `Aspose.ThreeD.Entities.PolygonModifier.Triangulate` overloads do not handle their first argument correctly. The list passed in goes through a converter that does not probably match the parameter's declared element type. As a result, calls that should triangulate ordinary input may fail or be marshalled incorrectly. This affects all four overloads: the one that fills an out value, the two two-argument forms, and the single-argument form. Each overload should accept the first argument as a list of the type the .NET method actually expects, so that triangulation from Python behaves like the .NET API.

Each wrapper around `PolygonModifier.Triangulate` builds its first argument with `WrpCntList_29B75A02.ToProtoList(arg_0, null)`. The other arguments are converted separately:
- `WrpCntList_DAF680C1.ToProtoList(arg_1, null)` or `SiApiArray_A4A29720.ToProtoArray(arg_1, PyExceptionOrigin.PyInterrupt)` for the second argument,
- `arg_2` passed straight through,
- the out array pre-filled via `SiApiArray_361B67C0`.

The second-argument converters appear correct. The first one probably belongs to a different list element type than the first parameter of `Triangulate`. That would explain why input from the Python side is rejected or converted wrongly. Related wrappers in this batch have the same kind of fault: array and list helpers that do not match their target type, and a `float[]` variable that should be `float[][]` for `ColorMatrix`. So I read this as a generator mismatch, not a logic bug in the call sites.

The fix I intend is to point all four call sites at the list helper for the right element type, `WrpCntList_6FDAD6C7`. Its `ToProtoList` takes only the variant argument, so the trailing `null` goes away. I could instead cast the result of the existing helper, as some neighbouring code casts arrays. But a cast cannot turn a list of one element type into another, so picking the matching converter is the only sound option. I still need to check that `WrpCntList_6FDAD6C7` exists with that single-parameter signature. I also need to confirm how a conversion failure surfaces without an explicit origin argument. If it throws, the existing `PyInterruptContextException` and general catch blocks would handle it.

The out-parameter overload needs attention. Its out array is converted first and its handle is written before the return handle, because `result6` is reused for both. Only the first-argument expression changes there, so that ordering stays intact.

Tests should call each of the four overloads from Python with a valid first-argument list and check that a result comes back. For the out form, they should check that both the return value and the out value are populated. A list with wrong element types should be reported as an exception and should not crash.